Some data sources label futures instruments with the uppercase text "FUTURE". The instrument category enum in Flight.Base has no member by that name, so those instruments are not recognised as futures when the text is parsed. They should map to the existing futures category, just like the other spellings already do.

The category enum already treats many spellings as one value by assigning them to an existing member. On the futures side, futures, ChinaFuture, Fut and COMMODITY_FUTURES all equal Futures, and the option, spread and stock spellings follow the same pattern. The singular uppercase "FUTURE" is missing. Name-based parsing probably fails on it or falls back to another value, depending on how callers handle unknown names. The simplest fix is another alias, FUTURE = Futures, placed next to futures. It adds no new numeric value, so anything stored or sent as numbers is unaffected.

One edge case: if a caller parses with ignoreCase, "FUTURE" and "Futures" are still different strings, so the alias is needed either way. I still need to check whether any switch or dictionary over the enum would clash with the duplicate value. Aliases already exist, so that is probably fine. A test should confirm that parsing "FUTURE" gives a value equal to Futures.